In SingleLineTextControl, the inset of the inner text box on each side is spread through the layout code as bare numbers. The masked edit box cannot do without a border, so this inset is real and has to stay the same everywhere. It should live in one place, so the positioning stays consistent and is easy to change.

SingleLineTextControl hosts a SingleLineTextBox, textBox, and places it inside its own bounds. Because the masked edit box cannot go without a border, the control leaves a small inset around it. My guess is that the layout and sizing code, and probably the propertyPage-dependent auto-positioning, each write that inset as a literal. When one site gets changed and another does not, the box goes off-centre or gets clipped. I will add a private const BorderMargin of 2, with a comment saying why the inset exists. Then I will replace the scattered literals with it.

The hard part is deciding which numeric 2s really mean this margin. Some of the same literals may be unrelated offsets, and those must stay as they are. Where the code subtracts the inset on both sides, that should become 2 * BorderMargin. To check it, I would confirm that the text box bounds come out the same as before for both property-page and grid use, at several control sizes.